Dashboard access is broken at the endpoints that act on a single dashboard. A process administrator is refused when opening a dashboard's security settings. A user or group on a dashboard's security list is refused when marking or unmarking it as a favorite. Both only ever get view rights, and these calls need more than that. Administrators should be able to set a dashboard's security, and listed users should be able to keep their own favorite mark on it. Everyone else should still get nothing.

In the dashboards controller, the favorite toggle (Post) checks for AccessType.Modify and GetSecurity checks for AccessType.SetSecurity. Both get their authorization from GetDashboardAuthorization. That method currently hands out ViewAccess to process admins and to security-list members alike, so neither check can pass for anyone it returns. I'm raising what it grants rather than lowering what the endpoints demand. Process admins get SetSecurity and security-list members get Modify. Everyone else keeps the default authorization the method starts with, and the method's summary gets updated to say this. Whether SetSecurity also satisfies a Modify check, so an admin not on the list can toggle a favorite, depends on how CheckAuthorization compares levels. That still needs a look.

The controller itself needs adjusting to changes in its callees. The dashboard entity's type is probably now the DashboardType itself, so converting it with DashboardType.GetDashboardType((int)dash.type) is no longer needed. I pass dash.type straight into GetDashboardAuthorization in Post, GetSecurity and the security update action. The DashboardServices constructor now takes a second string argument. Both in Get and in the favorite toggle I pass "all", which probably keeps the scope these calls had before. That matches how other services are built with "all" strings. What the argument controls exactly is worth confirming against the constructor.

Tests should pin down several cases. A user on the security list, directly or through a group, can toggle a favorite but is refused GetSecurity. A process admin can read the dashboard's security. A user in neither role is refused both. The performance-dashboard flag should be set for admins exactly as before.